The VEOS simulation access code carries misspelled identifiers, such as `succeded` and `OverridenSimulatorPort`, and terse Hungarian-style locals like `ePort`. These make the code harder to read and search. The names should be corrected and made descriptive, with no change in behavior.

The config reader loads the XML, looks up the executable path and kernel service port elements in the fixed VEOS namespace, and throws ElementNotFound if either is missing. It parses the port with int.TryParse and returns the port together with the path text. The locals `eExecutablePath` and `ePort` use an "e" prefix that is unclear at a glance. I am renaming them to `executablePathElement` and `portElement`. That is purely local and leaves the parsing, exceptions and return tuple exactly as they are. I am deliberately not touching the culture-dependent parse or the missing port range check, since this is a naming cleanup only.

Alongside this, Utilities renames `succeded` to `succeeded` and reads `SharedVeosEnvironment.OverriddenSimulatorPort`. The property's declaration and every other caller have to be renamed too, and I still need to check for reflection or string-based references. Existing tests should compile and pass unchanged, because there is no behavioral change to pin down.